English dictation still leaves some dates and ordinals wrong. A year said on its own in two halves, as in "it was twenty twenty four already", is not turned into "2024" unless a month or a preposition like "in" comes before it. "March fifteenth, twenty twenty four" does not come out as "March 15, 2024" when the comma is dictated, though it works without the comma. And in "At first I thought", "first" is treated as a labelled number when it should stay a word. All three should read naturally, and "twenty thirty people" should stay a count.

The item loop tries Phone, Date, Time and then Plain on each item. A year is only read inside Date. There it needs a month or a word from NumLexicon.YearPreps before it, or it has to follow a day after a month. So "it was twenty twenty four" falls through to Plain and never comes out as 2024. I plan to add a BareYear step after Time and before Plain. It accepts an English run whose first item is not an ordinal and has the value 19 or 20. It then lets Year decide whether a year follows, and it requires that Year consumed more than the first item (end != k), so a lone "twenty" stays a number. The guard against counts is Counts on the word after the year's last item. That keeps "twenty thirty people" from becoming a year. It finishes through Put and Dated, as the other date paths do. I keep it narrow, with only 19 and 20 as first halves, and I don't widen the prepositions in Date, because any preposition list would still miss the bare case.

For the day-and-year path, the code only continues to a year when After(items, k) is non-null. A dictated comma between "fifteenth" and "twenty" evidently breaks that. I'll also accept the case where the token after the day item is a literal "," and the next item starts at the token right after that comma. This is stricter than skipping all punctuation, because a comma followed by more words must not pull a later number into the date. The output text still writes its own ", ", so both spellings give "March 15, 2024".

The label rule in Plain sets ctx when the previous word is in DigitLabels (for English) or VersionWords and the next word is not a LabelStop. "At first" probably hits this because "at" is one of those labels, so "first" gets converted. An ordinal after a label word is rarely meant as a digit, so I'll add a !v.Ordinal check to that rule. "page five" and "version three" still work as before.

The tests should pin down "it was twenty twenty four already" → "it was 2024 already" and "March fifteenth, twenty twenty four" → "March 15, 2024", both logged as "date 1". The plain-words sentence should gain "At first I thought", which must come through unchanged with no log. A check that "twenty thirty people" stays a count would help as well.